The command-driven console for the scene can key input and print state, but it cannot inspect a named object. When debugging touches, belt items or lights, I need a command that reports each active object of a given name: its position, scale, material and colour, and a light's intensity.

The command loop dispatches on the first word of each line: "key", "print", "quit", and a default that echoes "? " plus the line. Nothing reports object details by name. I'm adding a "look" case that passes the rest of the line to a handler. The handler scans FindObjectsOfType(typeof(GameObject)), which returns only active objects. It matches name exactly and writes one line per match, so duplicate names each get a line.

Renderer and light can both be null. In either case the material or intensity part is left out instead of throwing. I use sharedMaterial so that looking doesn't create a material instance. Intensity is formatted with InvariantCulture, so CultureInfo needs its using; that still needs a check. A test should cover an object with a renderer and light, one with neither, and a name that matches nothing, which should print nothing.